The dynamic array's count of allocated parts is wrong. Copies made with the copy constructor lose that count and the default-value settings, and the count also stays unchanged when the indexer setter lazily creates a new part. Anything that relies on the count, or on the default value in a copy, misbehaves.

The copy constructor copies nrParts, len and cntAccess, then builds a new parts jagged array. It leaves allocatedParts, defaultValue and bnrDefaultValue at their type defaults. So a copy forgets its configured default value: any part it lazily allocates later is not pre-filled the way the source's would be, and its allocated-part count starts wrong. Separately, the indexer setter, on finding parts[outerIndex] null, creates a part, fills it with defaultValue when requested, and stores it, but never bumps allocatedParts. The counter therefore undercounts on every lazy allocation.

The fix is to copy the three fields in the copy constructor and increment allocatedParts right after the new part is stored. Other places that allocate or free parts, such as clear or resize paths, probably need the same treatment and still need a look. A test should set a default, write into a fresh part, copy the array, and check that the count and default value match and that later allocations in the copy are filled.